The launcher has no test for what happens when it starts offline. When there is no internet connection, the corp configuration cached in the local config table should still reach the main application's .config file, so the client keeps using the right chain and POS URLs. A local config that is newer than the cached one must not be overwritten. Today nothing protects either rule, so a regression could send a POS to the wrong server or wipe out a deliberate local edit without anyone noticing. Tests should lock both outcomes down.

The existing launch test starts by initialising DbConst from the "connStr" connection string and lets JXC_TEST_PORT override the port. A second database-backed test needs the same setup, so I will move those two lines into a small private static helper and have both tests call it. The first test's behaviour stays the same. Copying the lines would let the port override drift between tests.

The scenario I want to cover is the offline path. With Global.IsConnectInternet set to false, storing a "CorpConfig" JSON through AddOrUpdateLocalConfig should return true. It should also populate g.CorpConfig.ApiUrlChain, and UpgradeUrl should take its value from MainAppLaunchPOSUrl. After that, Funs.UpdateLocalConfig decides whether the cached values get written into the main app's .config. It depends on LocalConfigUpdateTime. If that time is a day in the future, the local file counts as newer, so the call returns false and ApiUrlChain keeps its seeded value "old". If it is a day in the past, the call returns true and ApiUrlChain becomes the cached URL. I expect the production code already behaves this way, but I still need to check that the comparison direction and the return values match these assertions.

For fixtures, I create an empty file named after g.MainAppName next to a minimal .config that holds a single ApiUrlChain appSetting. That should be enough for ConfigUtility.GetAppSettingConfig to read it back, though I should confirm the helper resolves the path from the bare exe name. Using dates a whole day either side of now keeps the comparison well clear of clock resolution.

Cleanup matters because this test writes to a shared database and the working directory. In the finally block I delete the CorpConfig row from jxc_s_localConfig and remove both files, so later runs and the first test start clean. Global is a singleton and I change IsConnectInternet and LocalConfigUpdateTime on it. I should keep in mind that this state outlives the test if other tests depend on it.